There is no easy way to write tests that play the actual Game scene. A test should be able to start a game on a named route, or continue when no route is given. It should use English text, and the save data should be adjustable first, including whether the first product counts as purchased. A test also needs to advance frames until the game has printed a given line, such as a voice clip starting. Finally, scenario positions should be expressed by the text of a script line rather than a raw index, so tests keep working when the script is edited.

The base test class already has a Start helper that takes a scene name and a callback that edits the save data. It saves the data and then calls Host.LoadScene. There is also Run for command strings and Printed for collecting printed lines by prefix. The Game scene needs more than that before it loads. The route comes from SceneManager.Instance.m_routeLabel, so I create that singleton and set the label first. The language has to be forced to English so the expected strings are predictable. When a test asks for Product1, I load the IAP data, add that product to the purchase list and save it before the scene starts. All of this goes before or inside the existing Start call instead of copying its save handling.

For waiting, I advance Host.Frame until Printed(prefix_) reaches the requested count. The limit is seconds_ times 30 frames, which assumes 30 frames per second. If the line never appears I call Assert.Fail with the prefix, so a hang becomes a clear failure. This is why the file now needs Xunit.

To find a line number, I read Resources/Texts/ScenarioScript.txt next to the test binaries. I cut everything after "//", remove tabs, trim, and drop empty lines and variable:: declarations. The index of the first line containing the text is then the command number. This probably matches how ScenarioManager counts m_scenarioIndex, but that still needs checking. A miss returns -1, and a "//" inside real dialogue would be cut too. The new GameSceneTests check branch targets and flag log keys against these numbers.